The test classes that talk to the service all start with the same few lines. Each one builds its own TestDienst, disposes it, and wraps the call helper again. Beyond that, nearly every access to a JSON result carries a null-forgiving `!`, often several per expression. This makes the assertions in the mail, backup and web-service tests hard to read, and every new test class copies the boilerplate again. I want the tests to share that setup and read as plain JSON access. Each test should still start with a fresh service, and with empty mailboxes where Post is used.

Today each mail-related test class creates its service through Post.Leer(). That method deletes the anna and bert mail directories under LANVINIA_LAUF and then returns a new TestDienst. The class keeps the instance in a field, implements IDisposable only to dispose it, and defines a private R that forwards to t.Rufen and returns Task<JsonNode?>. Because Rufen hands back a nullable node, every caller writes `(await R(...))!` and then `!` again after each indexer and cast. The same pattern runs through the shared helpers: Antwort, Fehler, Lizenzdaten, Port, OrdnerId and Ids.

The repetition has two sources. There is no common base for the test classes, and nullable analysis treats every JsonNode indexer as possibly null. In a test, a null there means the test should fail anyway, and a NullReferenceException does exactly that. So the `!` marks add noise and no safety. I plan to drop them throughout. For that to compile cleanly, the test project's nullable setting probably has to change. That lives in the project file, which I still need to touch and check. The using lines that WebdiensteTests declares itself, for System.Text.Json.Nodes, LanviNia.Kern and Xunit, also go away. That only works if those namespaces are available project-wide, so I need to confirm where they come from.

For the shared setup I'll introduce an abstract DienstTest. It holds a private protected TestDienst t created by a field initializer, disposes it in Dispose, and offers R returning Task<JsonNode>, the non-nullable form the tests actually want. It also gets a small Felder helper that joins named fields of a node with "|". Several assertions compare many fields at once, and this keeps them to one string comparison. TestDienst is internal and DienstTest is public, so the members must be private protected; protected would expose an internal type. I considered keeping a factory like Post.Leer and having the base call it. But then the base class would know about mail, and WebdiensteTests-style classes that need no mailbox would pay for the cleanup. So Leer becomes Leeren: it only deletes the directories and returns nothing. Classes that need empty mailboxes call it from their constructor, as MailTests and SicherungTests will.

That choice changes the order of work. Before, the directories were removed first and the service was built afterwards. Now the base field initializer builds the TestDienst before the derived constructor clears the mailboxes. I need to check that constructing TestDienst touches neither IMAP nor the mail directories. From the tests it looks like accounts are only attached later via t.Konten(), so this is probably fine. A missing directory still falls through the DirectoryNotFoundException catch, so the first run on a fresh tree is unaffected.

The other files follow mechanically. MailTests and SicherungTests derive from DienstTest and lose their own field, Dispose and R. Their local helpers, such as Mail, Text and Geladen, get simpler because R is already non-nullable; Mail can return R's task directly. WebdiensteTests keeps its own using-scoped TestDienst for now, since its tests create the service inline. Its Schluessel helper still returns Task<JsonNode?> from Rufen, and that is fine.

No behaviour of the service changes. What the tests must pin down is that everything still passes unchanged: each test gets its own TestDienst and disposes it, the mail and backup suites start from empty anna and bert mailboxes, and failures still show up as assertion errors or exceptions rather than silently passing on a null.